The Increment property setter is written differently from its neighbouring properties: it stores the clamped value in a throwaway local before passing it on. It should read like the other one-line setters so the view model stays consistent. Its behaviour must not change.

Right now the Increment setter computes Math.Max(1, value) into a local named clamped. It passes that to SetField and returns early if nothing changed. Otherwise it calls ApplyLivePreview. Setters like NumberingPosition just pass the value straight into SetField inside the if, so Increment stands out for no real reason. The local adds no clarity, because the doc comment above already explains the clamp to at least 1 with the -3 example.

I'm moving the Math.Max call inline into the SetField argument. I'm keeping the clamp itself where it is rather than in a separate helper, because it is used only here. The semantics stay identical. Zero and negative input still store 1. Setting a value equal to the current one still skips ApplyLivePreview. Nothing else needs to change. Any existing test that sets -3 and expects 1, or that checks the preview is not re-run for an unchanged value, should still pass unchanged.